The logic that downloads an http document into the local cache is copied in the background runner, the image display path and the PDF/print path, and the copies have drifted apart. One shared rule is wanted so every caller skips and fetches the same documents.

Today Run in Background checks that the path starts with "http", is not web-only, is not "dataonly" and is not yet cached. Only then does it build a Download for strCache plus strFileName and, if DoDownload(False) returns True, raise OnDownload. modPDF repeats that check with DoDownload(True). The display path in modMain only checks File.Exists, so it can try to fetch web-only or dataonly items the others skip. I will move the check and the download into one public function in modMain. It takes the document and the show-error flag and returns True only when a download happened now, so each caller keeps its own follow-up: raising the event or calling reloadTHumb.

The edge case is the display path. The wait box should appear only when the file is missing and bNoWait is false. nowait then runs every time, which probably needs a look to confirm it is harmless when no wait was shown. A test should check that cached, web-only and dataonly documents return False without downloading.